The daily login reward compares only the day of the month with the saved record. So coming back on the same day number in a later month, such as the 5th of March after the 5th of February, is treated as "today". The reward stays hidden as already claimed, and the streak does not advance. The saved record should carry the full calendar date. The reward should appear, and the streak should move on, whenever the real date changes.

Right now SevenDayRewardUI stores "day_loginDay_flag" using DateTime.Now.Day. getLoginDay then checks int.Parse(days[0]) against DateTime.Now.Day. Only the day of month is kept, so two dates one month apart with the same day number look identical, and the record counts as today's. I'll store the date as a yyyyMMdd string and compare it as a string. String comparison also avoids parsing an eight-digit value. Comparing with != is enough, because the rule stays the same: any different date advances the streak by one, however many days were skipped. The default "-1_0_0" still never equals a real date, so a first run still gives loginDay 1 and claimable.

The same record is read and written in LoadingGameUI (ShowLoginDay, showEverydayRwd and the claim path) and in MainUI.isFirstLogin. They all need the same format, or one screen will keep parsing the first field as an int and mismatch the others. An old saved value holding a bare day number will simply compare unequal once, which reads as a new day. That seems acceptable. The tests that build the record by hand (the "today" substitution, Yesterday(), and the saved-value assertion) need the yyyyMMdd form. A test should pin down that the decoded saved value equals today's yyyyMMdd followed by "_1_1", and that yesterday's date makes the reward claimable again.